The metadata stream header writes its version field as 4 bytes, but the version is a 16-bit value and the format expects a 2-byte field. Every stream ends up 2 bytes longer than it should be, and every offset after the header is shifted, so readers that expect the 2-byte layout misparse it. The header should hold a 2-byte version, and the size and total length should match that.

Right now the stream header takes its version bytes from the public `MetaDataVersion` property. That property returns `int`, even though the backing constant `metaDataVersion` is a `ushort` set to 6. `BitConverter.GetBytes` picks its overload by static type, so it produces 4 bytes. The header's size field then reads 16 and the running `size` total grows by 4. A comment on the property even says it was widened on purpose to write 4 bytes. I can't just change the property's return type, because other callers may depend on it being `int`, and that still needs a look. It is simpler to pass the `ushort` constant directly at the call site. That gets the 2-byte overload while the public API stays as it is. I'll drop the misleading doc comment too.

Because `streamHeader` is built from `streamLength.Length + version.Length`, its size field becomes 14 on its own. The final length patched in at offset 8 also follows from `size`, provided `size` keeps tracking exactly what gets written. I'll update the worked example to 8+4+2+20+12+8 = 54. Any reader of this format probably needs to read a 2-byte version, so I should check it. A test should check that the header size field is 14, that the version occupies exactly 2 bytes, and that the patched total equals the actual stream length for the example case, 54.